When a request line is taken off a purchase quote, the quote's grand total (the "Top Toplam" field) should drop by that line's amount. At present nothing checks this, so a stale total that still counts a removed line could go unnoticed.

The T14 step of the quote form test presses btnSatirKaldir and then checks only that one row is left and that it is t2. It never looks at txtTopToplam. Before that step, btnYukari has moved t1 up to row 0, so the focused row that leaves is t1 and t2 stays. Both lines probably carry a quantity of 4 from earlier in the test. Because no unit prices are set, every total would be zero, and a total that fails to change after removal would still pass.

I plan to set SATTEKHARFIYAT to 10 on row 0 and 20 on row 1, then assert 120 (4 x 10 + 4 x 20) before removal. That first check proves that price edits feed the header total, so the later check is meaningful. After removal I assert 80, which is only t2's 4 x 20. Using different prices makes the test fail if the wrong row's amount is subtracted. I test the header field and not a grid footer sum because the header is what the user reads and what gets saved. If the form does not recompute after btnSatirKaldir, the form itself probably needs to be fixed as well.